Two link-extraction faults need fixing. When IsRegistered is false, hyperlink collection keeps going through the later selectors instead of stopping after the current one, as its comment promises. Separately, URLs inside combined CSS are sometimes lost because the joined stylesheet text fails to parse.

In GetHyperLinkUrl, the IsRegistered == false check sits one block too deep, inside the inner loop over the current selector's results. Its break therefore leaves only that inner loop, and the foreach over E.B3 moves on to the next selector. The comment beside it says the opposite: the selector loop should stop and execution should continue with GetPageMatchLink. I will move the check, with its Sg.Em.Log() call, to just after the inner loop. The break then ends the E.B3 loop, and the pattern-matched links are still appended afterwards. A test should expect only the first selector's links (PageType 1), GetPageMatchLink's links still present, and the message in the day's log.

In the CSS path, cssList and supCss are joined with ";" before Pen.AsSheet. A top-level semicolon between sheets is probably not valid stylesheet syntax, so it can break the parse or drop the rule that follows. When the parse fails, no URLs are extracted, though tList is still returned. Joining with a newline keeps each piece intact. A test should check that URLs from several sheets plus supCss all come through. The Sb constant's value is also being changed, and how that name is used for inline styles still needs a look.